The test helper that automatically answers message boxes enumerates the application's open forms through a small hand-written extension method. That duplicates what the standard library already offers and adds fragile extra code. Forms should be enumerated the standard way, with message boxes still answered and their text kept.

In the handler, `AnswerMessageBoxes` turns `Application.OpenForms` into a sequence with a private `Cast(this FormCollection)` iterator. It copies that sequence into a `List<Form>` and then checks each visible "MessageBoxForm". The copy matters because answering a box closes it, and closing changes `OpenForms` while the loop is still running. The helper is only an extension method for this one use. It also ties the class to the rules for extension methods: the class must be top-level, static and non-generic. I probably should not rely on the class staying that way. And a method named `Cast` is confusing next to LINQ's own `Cast`.

I am importing `System.Linq` and using `OpenForms.Cast<Form>().ToList()`. That keeps the snapshot, so closing a box during the loop still doesn't break enumeration, and it lets me delete the helper. `Cast<Form>` would throw on a non-Form entry, but `OpenForms` holds only forms. Nothing else in the file appears to call the helper, but I still need to check that. A test should confirm that a shown message box is still answered with `Answer` and that its text is still recorded.